In the Camera Assistant browser, if no view has been chosen yet (the view is Undefined), clicking the Settings or Applications tab is never remembered. The next device selection falls back to the settings tab again, so a user who picked Applications keeps losing it. The chosen tab should be kept from the first click on.

Right now the tab-change handler writes the selected tab into settings.View only when settings.View is not CameraAssistantBrowserView.Undefined. The comment even says so: while the view is Undefined, tab clicks are not written back, and UpdateContent keeps falling back to the settings tab. That makes Undefined a state the user can never leave through the UI, because the one place that would change it is skipped. I am removing that guard so the comparison against tabLinks[Settings] and tabLinks[Applications] always runs and sets the view. I am not mapping Undefined to Settings at load time instead, because that would lose the difference between "never chosen" and "chose settings." If the selected item matches neither tab, the view stays unchanged, and that is fine.

The enum doc for Undefined also says tab clicks are not stored back, so it needs to say only that the settings view is shown. A test should start with View Undefined, select the Applications tab, and check that settings.View becomes Applications and that the next device selection shows the applications content.